Setting a player's ear Length also changes the ear Width, and the reverse, because both read and write the same stored bits. Editors need the two values to stay independent. Writing one must not disturb the other or nearby player data such as the boot accessory.

Right now both `Length` and `Width` go through `GetValue(150,8,31)` and `SetValue(150,8,31,...)`. That means the same offset, shift and mask, so they alias completely. The summary comment above `Length` even describes this as if it were expected. It is really the bug: `Width` points at the wrong location. I'm moving `Width` to offset 152 with the same shift of 8 and mask of 31, so it uses the same encoding as `Length`, clamped by `FixValue` to -15..15 and wrapped by `Mask31`. The aliasing comment goes away because it no longer describes the code. I'm not removing `Width` or leaving it as an alias, because callers rely on it as a separate attribute.

The new location has to avoid trampling neighbouring fields. The boot accessory probably lives near there, but I still need to check that. Negative values also need to survive the `Mask31` round trip. A test should set `Accessories.Boot` to 9, ear `Length` to 5 and ear `Width` to -4. Then it should read all three back unchanged, which shows that none of them overwrites another.